The string encrypt and decrypt helpers, and the key/IV derivation helper, leave their cryptographic objects holding key material and unmanaged resources once they finish. The Rijndael instance and the key-derivation object should be released after each call so nothing lingers until garbage collection.

Right now the encrypt method builds a rijndael object, creates an encryptor, runs TransformFinalBlock, disposes the encryptor, and then returns the Base64 text with "/" replaced by ";". The decrypt method mirrors this with a decryptor. In both, the rijndael object itself is never released, so its key and IV stay in memory along with whatever resources it holds. The helper that fills key and iv via deriveBytes.GetBytes also leaves deriveBytes undisposed.

The fix I'm after is small. I'll call rijndael.Clear() right after the transform object is disposed, once the result bytes already exist, and call deriveBytes.Dispose() once both GetBytes calls are done. A using block would be tidier and would also cover an exception from TransformFinalBlock, but explicit calls keep the methods' existing shape, so I'll accept that a thrown transform still skips cleanup. Output stays byte-for-byte the same, and a test should check that round-tripping a string through encrypt and decrypt still returns the original.